The Preview Level UI page session builds its web view model with a flag that only says interaction failures should throw. The preview page is an embedded page inside the panel, and the view model should be told that directly, so it treats the page accordingly.

Today PreviewPageSession.Create builds a GenericWebViewViewModel from the URL provider and the CAU availability query, passing throwIfInteractionFailed: true. That names one side effect (throwing when an interaction fails) rather than what the page is: a page hosted inside the preview panel. The view comes from a shared cache keyed by the view model, so this instance defines how the hosted page behaves. I plan to pass isEmbeddedPage: true instead. The view model can then decide everything that follows from being embedded, probably including the throwing behaviour, instead of each caller combining low-level flags. I still need to check that the constructor takes isEmbeddedPage, and that the throw-on-failure behaviour the session relied on remains under it.

I am also adding a using for WelraVik.Utils, which the file probably needs for a helper elsewhere in it. Other callers of GenericWebViewViewModel that passed throwIfInteractionFailed need a look. A test should check that a session created through Create gets a view model marked as embedded, and that interaction failures still surface as they did before.